Several UI scripts carry misspelled or confusing identifiers. In the equipment info box, the second equipment parameter and its flag are spelled "rigth". A raycast handler names a plain local variable with the member-style "m_" prefix. Elsewhere there are names like "Modle", "angel" and "stept", and locals named "gameObject", "obj" or "temp" that hide their purpose or collide with Unity's inherited gameObject. This makes the code harder to read and search. The names should be corrected and made descriptive, with no change in behaviour.

In PropsInfoBox, ShowEquipment takes leftInfo and rigthInfo and derives hasRigth from a null check. When the flag is set, it activates m_otherBox, fills m_icon[1] and m_describeTxt[1], and later writes up to five strategy lines into artLables2. The click-forwarding code stores the raycast hit's collider object in a local called m_gameObject. It checks whether the object's name contains "item" or "menu" and, if so, invokes the UIEventListener's onClick with that object. None of this is broken; the trouble is the names. "rigth" is a typo that defeats searching for "right", and an m_-prefixed local looks like a field to a reader.

I'm renaming purely: rigthInfo becomes rightInfo, hasRigth becomes hasRight, and m_gameObject becomes hitObject. Every use of each name changes consistently and no logic moves, so the null check, the clamp to five strategies, and the "item"/"menu" name test all stay exactly as they are. I'm not restructuring anything else here, such as the duplicated left/right strategy loops or the artLables spelling. Those would widen the change beyond a rename. artLables may also be referenced from elsewhere, which I'd need to check before touching it.

The same sweep covers sibling scripts. In EquipmentManage, the PlayerModle property and m_playerModle field become PlayerModel and m_playerModel. Because that property is public, its callers elsewhere in the project have to be updated too, and I still need to search for them. Any serialized references need checking as well. I'm also renaming angel/stept to angle/step and giving descriptive names to the locals called gameObject, obj and temp. Since behaviour must not change, verification is simply that the project compiles and that equipment comparison, click forwarding and the skill animation behave as before.